When the sync view opens with the default two-way sync type, the folder captions never appear, because they are only filled in when the sync type actually changes. Setting the type to the value it already has should still show the correct captions: primary/secondary for mirror, left/right otherwise. Users need these labels from the start to know which folder is which.

Right now the `SelectSyncType` setter does all of its work inside the `_selectSyncType != value` check. That block raises the property change, sets `DisplayedLeftFolder` and `DisplayedRightFolder`, records `extraMessage` and `contextOperationLevelThree`, and sends the Ellemex guide tracking. The field starts at `SyncType.Sync11`, so assigning Sync11 again, which is probably what happens when the view is set up with the default, skips the whole block. The labels are then never assigned. The comment above the field describes exactly this behaviour, so it has to be rewritten along with the fix.

I'll move only the two label assignments in front of the change check and compute them from `value` rather than `_selectSyncType`. The two would differ there, because `_selectSyncType` still holds the old type, while `value` reads correctly before the field is updated. Everything else stays inside the guard, so re-setting the same type still doesn't raise `SelectSyncType` changed, touch the tracking fields or send a duplicate tracking event. I don't want to drop the guard altogether, because that would send tracking on every redundant set. Assigning the labels again with the same strings is harmless, though it may raise their own change notifications if their setters don't check for equality.

Tests should cover three cases. On a fresh instance, setting Sync11 yields the left/right captions. Setting SyncMirror yields primary/secondary, and switching back restores left/right. Setting the current type a second time doesn't raise `SelectSyncType` changed again.